Opening the on-screen keyboard can freeze the application for good. After the keyboard process starts, the code waits for a window titled "屏幕键盘", and nothing else ends the wait. If the process exits early or its window has another title, the UI thread hangs. The wait should also end when the keyboard's own window appears or the process exits.

At present the method starts `softboardPro`, builds a `WindowInteropHelper` for `Application.Current.MainWindow`, then loops with `Thread.Sleep(100)` and `FindWindow(null, "屏幕键盘")` until the handle is non-zero. The title lookup is the only exit. A crash or a localized title means the loop never ends and the calling thread blocks. I plan to guard the loop with `!softboardPro.HasExited`. On each pass I call `Refresh()` and try `MainWindowHandle` first, falling back to the title lookup. This keeps the current behaviour while adding two more ways out. If `Start()` throws, I set the field to null and rethrow, so a half-initialised process object is not kept and later probably reused.

Edge cases: if the process exits, `ptr` can stay zero, so the positioning code after the loop still needs a look for how it handles a zero handle. A launcher process that starts a separate window and exits straight away is one such case. Tests should check that the loop returns when the process exits without a window, that a main-window handle is used when the title differs, and that the field is null after a failed start.